On the user main page, tapping the photo or the bio before the profile's home page data has arrived from the server misbehaves instead of doing nothing. Early taps should be ignored quietly. Once the data is in, the photo viewer and the bio editor should open as they do today.

OnPhotoButtonClick checks only that DlgUserMainPhotoPage is not already open. It then reads nUserHomePageData.image_photo, and that field is probably still null until the getHomePage response comes back. OnSignButtonClick returns early only when the profile is someone else's (userId != userData.uid). On your own profile it goes on, and the rest of the handler probably uses nUserHomePageData too. A tap during loading therefore likely throws, or opens a viewer or editor with nothing in it.

The simplest fix is to add a null check on nUserHomePageData to each existing guard. I could disable the buttons until the data loads, but that touches UI state in several places, and the handlers are the one spot every tap passes through. The test should hold back the home page response, send clicks 1001 and 1000, and check that DlgUserMainPage is still on top. It should then release the response, wait for the content to build, and check that 1001 opens DlgSingleItemEdit.